BeamBalanceGameController calls DisableTouchCollider with a stray double semicolon in two failure paths, and GameUIController wraps its ShowGUIMedals and CheckForTutorialPopup invokes in a pointless bare block with odd indentation. I want this tidied so the code reads cleanly, with no change in behaviour.

In the fall handling, the branch taken while BeamBalanceGUI.numberOfTriesLeft is above zero and the crash-landing path both call InGameScriptRefrences.gameUIController.DisableTouchCollider() followed by an extra semicolon. That extra semicolon is just an empty statement. It compiles and does nothing, but it looks like something was deleted after the call, and a reader may wonder if a second call is missing. In GameUIController, the two Invoke calls sit inside a stray brace pair with no condition, so the block has no effect on scoping or flow.

I will drop the duplicate semicolons and unwrap the block, keeping the indentation in line with the nearby statements. This is not the place to reorder anything or turn the string-based Invoke calls into something else. That would change timing or behaviour, which this cleanup must avoid. No test should see any difference: both failure paths still disable the collider and set Game.gameState to Start, and ShowGUIMedals and CheckForTutorialPopup still fire at 0.1 and 0.5 seconds.